When a part query has a port filter and that filter matches no ports, the query currently returns every part, as if no filter had been given. A port filter that matches nothing should return no parts. Otherwise users get misleading, unfiltered results.

Right now, when m_sportFilter is set, I run it and build portIds lazily inside the loop over the returned PnPRow rows. If Execute returns no rows, portIds never gets created and stays null. PartQueryResultsSingle reads null as "no port filter" and keeps every row. So a port filter that matches nothing behaves as if it were absent, which is the opposite of what a filter should do. The comment above the declaration even describes this behaviour, so it was a known quirk rather than an accident.

The fix is to create the dictionary as soon as a port filter exists, before the loop. Then null means only "no filter given", and an empty dictionary means "filter matched nothing". I'd rather do that than add a separate flag, because PartQueryResultsSingle already tells null apart from non-null. I still need to check that an empty dictionary really excludes every row there, and not only a missing key lookup. The duplicate-key behaviour of Add stays as it is. I'll update the comment too. Tests should cover three cases: with no filter, all parts come back; with a filter that matches nothing, none come back; with a matching filter, only the matching parts come back.